Game logic calculations pass magic integers such as 2163400 for entity template IDs, states and status values. Their meaning cannot be read and typos go unnoticed. Each such literal should use a shared named identifier, with behaviour left exactly the same.

In this file, the loot container is created with CreateEntityFromTemplateId(2163400, 99999). If that returns null, the call is retried with 2163400 alone. Nothing says that 2163400 is the generic multi-loot interactive object. The same kind of raw number appears elsewhere: state IDs in ChangeState, status value IDs in GetStatusValueOrDefault, and the difficulty comparison against 917504. I will use the named entry in GameLogicIDs. I will not add a local const in each file, because a per-file copy would let the same ID drift between calculations.

The second argument, 99999, stays a literal. It is not a template ID, and its meaning is unclear, so I will not name it here. The fallback order and the null check stay as they are. The constant must hold exactly 2163400, and every other replaced ID must equal the literal it replaces. A test should assert each GameLogicIDs value against the old number, so the template and state lookups keep resolving to the same entities. Other calculation files still need a look for any literals left over.